The iterator wrapper methods nested in DialogManager (Dispose, MoveNext, Reset and both Current getters) store the native exception pointer from each invoke in a local named `num`. The name says nothing about what the value is, so a reader has to trace into `il2cpp_runtime_invoke` and `RaiseExceptionIfNecessary` to see that it is an exception slot and not a count or a return value. One comment even says the exception "comes back in num". I want these locals named for what they hold, with behaviour exactly as it is now, to match the clearer naming going into the rest of DialogManager.

Every wrapper method here follows the same shape. It declares an IntPtr local named `num` and calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array, and `out num`. It then hands `num` to `Il2CppException.RaiseExceptionIfNecessary`. MoveNext and the two Current getters also keep the invoke's return in `result`. MoveNext unboxes it as a bool, and each Current getter maps a zero pointer to null and otherwise goes through `Il2CppObjectPool.Get<Il2CppSystem.Object>`. The pattern appears twice, once per nested iterator class. The second class is `_UnlockedChoice_d__216`.

The problem is only readability. Sitting next to `result`, the local `num` looks like it could be a number, a count or part of the return path. It is in fact the out slot the runtime fills with a native exception pointer, and the surrounding comments say so. The Dispose comment makes this worse by telling the reader the exception "comes back in num", which ties the explanation to a meaningless name. The same vague naming runs through the other DialogManager pieces: `num` and `num2` in the field accessors, `m` for the selected game object, and `a` for a speech-part transform. Those are being renamed at the same time, to `objectPtr`, `nativePtr`, `selected` and `part`, so this file should follow the same approach.

I'll name the local `exc`. It is short, it sits well beside `result`, and it says plainly that this is the exception out-parameter. I considered pulling the invoke-and-check pair into a shared helper, since it repeats in every method and the code almost asks for that. I'm not doing it. It would change the structure of a file whose methods all mirror one another, and each method passes its own `NativeMethodInfoPtr_...` field. A rename keeps every method's structure exactly as it is and leaves nothing to review except the names. I'm also leaving the attributes, the method-info pointers and the unboxing logic untouched.

There are a few things to watch. Every use has to change together in each method: the declaration, the `out` argument and the `RaiseExceptionIfNecessary` call. If one is missed, the code either fails to compile or quietly refers to a different variable. None of these methods declares another `exc`, so the new name cannot clash or shadow anything. The comment text matters as much as the code, so "comes back in num" has to become "comes back in exc", or it will point at a name that no longer exists. The explanatory comments in MoveNext and Current stay as they are because they never name the local.

Nothing outside these methods refers to the local, so no callers are affected. The `CachedScanResults` and `CallerCount` attributes are left alone. I should still do a broader search for other `out num` sites in DialogManager's remaining parts. That would keep the convention consistent, but it is not required for this change to be correct.

For verification, behaviour must be identical. The project should build cleanly, and driving the dialog coroutines should give the same results. MoveNext should return true while the routine yields and false once it finishes. Current should return null for a zero pointer and a pooled wrapper otherwise. A native exception raised during Dispose, Reset or MoveNext should still surface as a managed exception. The useful thing to check is that exceptions still propagate through every renamed method, since that is the path a missed rename would break.